In the PCFK80 list, the reference filter ("Filtra Referência") shares its stored value with the lines' product search (family/name/generic). A search made on one side leaks into the other. The list then shows records filtered by a product search text, or the product search picks up a reference filter. Each filter needs to keep its own value.

The list form keeps its filter text in Dranovik1.mFilter. The load routine clears it. When mOrcFiltro is "All", the query routine passes it straight to Apollo.ApolloAPI.sx_Query as the filter expression, and an empty value means no filter. The product search on the lines (Fam/Nom/Gen) probably writes to the same global. So after a product search, the list's "All" branch can feed that product text in as a query filter, and clearing the list on load also wipes the product search. I will give the form its own private mFilter field. Load clears it, the "All" branch reads it, and Dranovik1.mFilter stays with the product search. A separate global would also work, but the reference filter only matters to this form, so a form field is the narrower fix.

Wherever the Filtra Referência handler currently assigns Dranovik1.mFilter still needs a look, so it sets the form field instead. Otherwise the list would never see the filter. A test should run a product search, return to the list under "All", and check that no filter is applied. It should also check that a reference filter does not show up in the product search.